On File › New's Based On page, folders directly under the root can appear twice in the folder list. This makes one of them ambiguous to pick, so a copied project cannot reliably be placed in a chosen folder. Each visible folder should be listed exactly once.

CreateVisibleFoldersAtLevel builds a map of _folders by id once, before it loops over the folders at a level. It uses that map to decide whether a visible folder still needs adding and whether a listed one is gone. The walk is depth-first, so the work under one folder can add entries to _folders that the map for that level never sees. The root's children hit this. Their parent id is Guid.Empty, the same as the root's, so they also start the walk. A walk below an earlier folder can list them, and then the outer loop finds them absent from its stale map and lists them a second time.

I will rebuild the map inside the loop, once for each folder. Updating the map by hand when adding or removing would be another option, but it would miss additions made deeper in the recursion unless the map were passed down, which is easier to get wrong. The extra rebuild is probably cheap next to CanSeeFolder, which already walks every descendant. I will also update the doc comment. The client test should create a folder under the root, pick it with Folders.Single on the Based On page, and check that the copy lands in that folder.